In the level menu script, the boolean that tracks whether the pause menu is currently hidden has an unclear name, `aster`. Anyone reading the open, close and toggle logic has to work out what it means. Please give it a name that says what it tracks, with no change in behaviour.

Right now `aster` starts out true. It is set to false whenever the menu is shown and time is paused, which happens in the two Update branches and in the first branch of the MENU button. It goes back to true only when the button closes the menu and sets Time.timeScale to 1. So the flag really means "the menu is currently hidden". The name gives no hint of that, and it makes the toggle in OnGUI hard to check. I'll rename it to `menuHidden` and keep every assignment and condition exactly as it is.

I'm choosing the hidden/shown sense rather than flipping it to something like `menuOpen`. Inverting the flag would mean changing the initial value, every assignment and the `if` test, and that is more room for a slip in a change meant only for clarity. The field is private, so nothing outside the class should break, though a search for any other use of `aster` in the class is still worth doing. There is no logic change to test. A quick manual check is enough: the button should still open and close the menu during play, and Escape should still only open it.